Opening the main menu weapon shop ducks the music to 0.4 volume, and it is meant to come back after about two seconds. Because the shop pauses the game, the volume instead stays ducked until the shop is closed. The music should return to full volume two seconds after opening, even while paused.

When the shop opens, the code sets au.volume to 0.4, plays a UI sound and starts the changeVolume coroutine. Then it sets Time.timeScale to 0. changeVolume yields on WaitForSeconds(2), which counts scaled time. With timeScale at 0 that wait never advances, so au.volume is only set back to 1 after the game resumes. One existing comment describes this and the other claims WaitForSeconds is unaffected, but it leaves the music quiet for the whole shop visit.

The smallest fix is to wait on real time, with WaitForSecondsRealtime(2). I could instead start the coroutine after resuming, or set timeScale later. Both would change how pausing works, and neither makes the restore happen during the pause. Both comments need rewording to match the new behaviour. If the shop is closed within two seconds the restore still fires, which seems harmless. A test should open the shop and check au.volume is 1 after two real seconds while timeScale stays 0.